The "please wait" notice shown while a restore runs has no meaningful caption. Its text is pushed straight into the label from outside the form. The notice should carry this window's title and the wait message, consistent with the other wait notices in the client.

Restore today builds a plain CDialogModeless with no arguments and sets ModelessDialog.label1.Text to the localized "PleaseWait" string. That reaches into the dialog's internals, and the notice gets no caption of its own. Other places are moving to ZALVERO.PPV.CDialogModeless, which takes a caption and a message in its constructor: the service-login wait form and the new backup-restore dialog. So I want Restore to use that form too, passing this form's Text as the caption and the same "PleaseWait" string as the message. I qualify the type fully so it cannot resolve to a local CDialogModeless, which may still exist and probably needs a look to see whether anything else uses it.

I keep the rest of the flow unchanged: Show, Update, then Application.DoEvents so the notice paints before RestoreArchive blocks the thread. A check should confirm that the notice appears with the right title and message during a restore and still closes afterwards.